Aggregation values read from the grey configuration are sometimes not recognised and quietly fall back to the default, because the normalized name has to match the enum member's casing exactly. Parsing of these values should ignore letter case, so that aggregation settings are honoured however they are capitalised.

ConvertEnumAgregationGrey first normalizes the incoming string with NameNormalizer.Normalize and tries Enum.TryParse on the result. That call is case-sensitive. If the normalized form differs from the EnumAgregation member only in casing, the first parse fails. The method then tries the raw string, again case-sensitively, and if that also misses, agregation is left at its zero value. A valid setting is dropped with no error. The fix I want is to pass ignoreCase true to the first TryParse. I prefer this to changing the normalizer because the case mismatch is only a problem at the enum lookup, and other callers of the normalizer probably depend on its exact output.

The second TryParse on the raw string can stay case-sensitive. The first one now covers case variants, and I am not changing the fallback's behaviour. The same pattern appears in Filtre.ConvertEnumAgregationGrey and in OperatorHelper for FilterOperator, so those get the same treatment. A test should feed a differently cased aggregation name and assert that the right member comes back rather than the default. It should also check that an unknown string still falls through as before.